When a VM-585 has been plugged into more than one USB port, the connect fallback reads the port name from the first registry instance under its VID/PID. That can be a stale instance with a dead COM port, and it overrides a port the detector already found. The port the detector reports should be used. The registry should be consulted only when the detector reports nothing.

Today the fallback path sleeps, then opens the USB enum key and the Vid_1e84&Pid_0115 subkey in two steps. It takes the first name from GetSubKeyNames, descends into its "Device Parameters", and unconditionally assigns PortName to com585. So a valid com585 from the detector is thrown away whenever Windows lists an older instance first, for example one left from use on another USB port. I'll keep the registry lookup but guard it with com585 == "". I'll also open the VID/PID key with one full path, so a missing USB key yields null rather than a null dereference on the chained call. Opening the instance and its parameters as one path in a using, and closing vidPid, stops the handles from leaking.

The VM880 and VM510 fallbacks have the same pattern and get the same fix. A test should register a stale first instance whose port is gone and check that the connection uses the detector's port.